Several test classes each carry their own private copy of the reflection helpers that press a key on a form or raise a control's event. The copies have drifted: some only take plain EventArgs. I want one shared version in the common test module that every test class uses.

Right now ChallanTests and FiguresTests each define a private Key, which invokes Control.OnKeyDown with a KeyEventArgs, and a private Fire that looks up On<ev> taking EventArgs and passes EventArgs.Empty. ReturnTests has its own Fire that accepts an optional EventArgs and looks up the method by that argument's runtime type, so it can raise CellClick with a DataGridViewCellEventArgs. FiguresTests also relies on an NP flags value where the others spell the flags out. Three near-copies will keep diverging.

I'll put Key and the general Fire, the ReturnTests form with the optional argument defaulting to EventArgs.Empty, into TestTree beside Choose and Check. When no argument is given it keeps the existing lookup by EventArgs, so existing calls like Leave, Click and LostFocus behave as before. Each test class then drops its copy and calls TestTree.Key and TestTree.Fire. The existing tests passing unchanged is the check.